The string-marshalling overloads on the addon structs each name their locals differently. In AddonMaterializeDialog, the pinned pointer in every `fixed` block is called `nameBytes`, even though it is a `byte*` and `utf8Bytes` already holds the encoded bytes. Other addons call the same pointer `val`, `value` or `name_ptr`, and their byte counts `charCount`, `num` or `name_byteCount`. Reading one addon's overloads doesn't carry over to the next, and the misleading names make these unsafe blocks harder to review. I want consistent, accurate names across these overloads, with no change in behaviour.

AddonMaterializeDialog has several convenience overloads that end in a `fixed` block calling a `CStringPointer` overload: `LoadUldByName`, `LoadAddonConfig` and `SaveAddonConfig` for both `string` and `ReadOnlySpan<byte>`. The string versions encode into `utf8Bytes`, write a zero at `utf8Length`, then pin. The span versions pin `name` directly. The string getter for the name does the same with the `Name` buffer before calling `MemoryMarshal.CreateReadOnlySpanFromNullTerminated`. In every case the pinned local is called `nameBytes`.

That name is the problem. Beside `utf8Bytes`, `nameBytes` reads like a second byte buffer, yet it is the address handed to native code. Inside an unsafe block, the buffer and the pointer into it are exactly what a reader needs to keep apart. Across the other addon files the same pointer appears as `val`, `value` and `name_ptr`, and the buffers as `span2`, `arg_0` and `name_stackSpan`. So each file has to be re-read from scratch to confirm it follows the same pattern.

I'm settling on `namePtr` for the pinned pointer everywhere. In the files that size their own buffers, I'll use `byteCount` for the UTF-8 length and `buffer` for the span. `charCount` was outright wrong there, because `GetByteCount` returns bytes, not chars, and the terminator index depends on bytes. In this file I keep `utf8Bytes` and `utf8Length`, since they already say what they hold, and only the pointer changes. I'm doing a pure rename rather than pulling the encode-and-pin sequence into a shared helper. A helper would change the stack-versus-heap allocation choices and the pointer's lifetime, and each call has to stay inside its own `fixed` block anyway. This cleanup shouldn't carry that risk.

Nothing semantic should move. Every call still passes the pinned pointer cast to `CStringPointer` with the same trailing arguments (`a3`, `a4`, `outWidth`, `outHeight`, `isInitialLoad`, `a2`). The terminator write, the pin scope and the getter's null-terminated read stay put. I need to make sure the new name doesn't shadow anything in these methods, and that the explanatory comments about pinning and the terminator still match the renamed locals. In AddonShopCardDialog the intermediate `span2` copy can go, and the comments that mentioned `num` need to say `byteCount`. Other files in the project probably use the same pattern and should get the same treatment, but I still need to check each one rather than assume.

Tests should pin down that behaviour hasn't changed. Use a short ASCII name, a name with multi-byte characters where byte and char counts differ, and an empty string. Where the overloads branch on length, also cover names at and past the stack-buffer boundary. In each case, check that the native side gets the exact bytes followed by a single zero. The name getter should still stop at the first zero byte.